There is no test yet for the J17 rating-currency boost. The test should check that gems are collected while the boost is active. It should also check that the boost's cooldown is still in place after the game restarts. Without this, a regression in the boost timer or in how it is saved would go unnoticed.

In ProgressionTests, each test drives the Host with scripted commands and then checks the text that "show" prints. I want a J17 test that opens the boost popup, activates the boost, waits, and taps the collect spot twice. It should then check three things: the popup appears, the active TimeLabel reads "4:5…", and the GameAnalytics line for gems earned during the boost on BEACH_HOUSE is logged. After that I run the Host again on the same save folder and check two more things. The OnCooldown TimeLabel should start with "59:", and IsAvailable should be absent. That shows the cooldown was saved and not reset.

The problem is the harness "wait". It currently calls EngineLoop.Run, which advances frames with no link to the wall clock. The boost reads the real date and time, so a few seconds of simulated waiting may not move its timers at all. I will make Wait step one frame at a time and sleep whenever the frames get ahead of a stopwatch. The other choice would be to fake the game's clock, but I would need to look at how the game reads the time before doing that.